Two local variable names in the application environment code are confusing. The loop that picks the highest-versioned app keeps its running maximum in a variable called `minVersion`. The variable for the manifest's mapped executable type uses the terse `exeType`. Readers of the selection logic can easily think it picks the lowest version. The names should say what the values are, and behavior should not change.

The selection loop goes over `apps` and ignores any `VersionId` that `Version.TryParse` rejects. It keeps an entry when the running variable is null or when the parsed version is strictly greater than it. Because of that strict comparison, the first of several equal versions wins. So the variable always holds the largest version seen, and it is paired with `maxApp`. Calling it `minVersion` contradicts both the comparison and its partner, and that invites someone to "fix" the `>` the wrong way. I'm renaming it to `maxVersion` in its declaration, the null check, the comparison and the assignment.

In the manifest-loading block, `exeType` holds the result of mapping `manifest.ExecutableType` to the local `ExecutableTypes` enum. It is then passed to the `ApplicationVersionInfo` constructor. I'm spelling it out as `executableType`. It shares its spelling with the `manifest.ExecutableType` property, but the casing keeps them apart. Both variables are locals, so nothing outside this file should depend on them. Each rename only has to cover the local's own uses within its method. The build should confirm no reference is missed. No new behavior needs testing. An existing or simple test with several parseable versions, some unparseable ones and a tie should still return the first app holding the highest version.